The LastUpdated timestamp on this model is written and read using the device's current culture. On devices with other regional settings, saved values can come out in a different form or fail to parse back. Storage should use one fixed, culture-independent format everywhere.

Right now LastUpdated_ConvertToString formats the date with the pattern "yyyy-MM-dd HH:mm:ss.fff". It passes no culture, so the current culture is used. The getter reads LastUpdated_raw back with a plain DateTime.Parse, which also uses the current culture, as the existing comment notes. The pattern looks fixed, but the ':' separator is a time-separator placeholder that follows the culture. Other parts of the format can shift too, such as the calendar, or the digits parsing may expect. So a row written under one culture may not read back under another, or the text may stop being sortable.

I am keeping the pattern exactly as it is and passing CultureInfo.InvariantCulture to both the ToString and the Parse call. Existing rows written under invariant-like cultures keep the same text and still parse. I am not switching to ParseExact here, because rows with slightly different stored text would then throw. A test should switch the thread culture to one with a non-standard time separator or calendar. It should then check that the example date gives "2021-03-03 14:05:09.250" and that the value round-trips through the property.